Two report problems need fixing and locking down with tests. On the receipt, the "DI CUI IVA" figure is computed as if the line prices were net, even though they already include VAT, so the printed VAT is too high. Separately, when one A4 intervention report object is built more than once, each build pushes the body further down the page, so the second PDF differs from the first. Both outputs reach customers and must be correct and repeatable. The existing report tests should catch both, across mixed VAT rates and repeated builds.

The report tests today are weak on both points. The intervention test checks that every "Ricambio" line is printed, and for A4 it also checks that "Netto a pagare 900,00€" appears. It never builds the same report object twice. The receipt test uses one line at 80 with a single 22 % department and only checks that there is a single page and that the description and document number appear. No test reads the VAT figure, so the wrong formula goes unnoticed.

The causes are in the report code. The A4 intervention report does `EffectiveMargins.Top += headerHeight` inside GetReport, so every call adds the header height on top of the previous result. I'll set it to `PageMargins.Top + headerHeight` so the value no longer depends on history, and adjust the doc comment on ContentAvailableHeight to match. The receipt sums `importo / 100 * aliquota` per line, which is VAT on a net price. Since prices are gross, the share is `importo * aliquota / (100 + aliquota)`. I'll keep the 4-decimal rounding per line and update the worked example in the comment.

For the A4 test, I could assert on EffectiveMargins or ContentAvailableHeight directly. But ContentAvailableHeight is documented to shrink after a build, so asserting on it would test internals. What users see is where the body lands. So I'll build the report twice from one InterventoA4Report instance and compare the top of the "Ricambio1" word on page 1 of each PDF, using a small PdfPig helper. That needs the Interventi reports namespace imported. The A4-only part now begins with an early return for other page sizes, since the strip report shows no totals.

For the receipt, I want numbers that tell the two formulas apart and that exercise per-line rate lookup. A line at 118,34 in department 1 at 22 % holds 21,34, and a line at 66 in department 2 at 10 % holds 6,00, for a total of 27,34. The old formula would give a clearly different sum. Having two departments with different rates also confirms each line picks up its own department's rate. The test asserts "DI CUI IVA 27,34" on the single page for both A4 and 80mm, and I'll rename the test to say it checks the VAT.

Alongside this, the intervention helper now calls `CalcolaOreLavorate(costoDipendente, false)` for unrounded hours, so no minutes are lost in the worked-time column. That fix is pinned in the app UI test: a technician entered from 14:05 to 15:40 should appear as "ROSSI MARIO 14:05 15:40 01:35" in the A4 PDF. These report tests only need to pin the margin and VAT behaviour.